The BrowserControl gives hosts no control over how its grid selects items. Hosts cannot switch between single and extended selection, or between row and cell selection. They also have no way to reach a specific grid cell, for example to focus it or start editing it. Hosts need this for cell-level interaction with the list.

BrowserControl wraps an inner grid, dgItems, behind its own properties such as ItemsSource. It passes the grid's SelectionMode and SelectionUnit through to nothing, so hosts are stuck with whatever the XAML sets. I want plain CLR pass-through properties that read and write dgItems directly. Full dependency properties would add binding support, but nothing here seems to need it, and the simple form matches the existing property block. The only state is the grid's own, so there is nothing to sync when the grid is rebuilt.

For reaching cells, I expose GetCell(row, column) and forward it to the GetCell extension on DataGrid. That extension probably lives in Ixtelix.Windows.Controls.Core, which needs importing. Its behaviour with out-of-range indices or virtualized rows comes from that helper, and I should check what it returns in those cases. A test should set SelectionUnit to Cell and confirm the inner grid reflects it. It should also confirm GetCell returns the expected cell once the grid has loaded.